Arcs built from a start and end angle come out wrong when either angle lies outside ±2π. After the angles are brought back into range, the start can end up at or past the end, producing a reversed or wrong sweep. Arcs should always sweep correctly from start to end.

Right now the arc construction first checks whether startAngle >= endAngle and, if so, pulls startAngle back by 2π. Only after that does it normalise the angles: a startAngle below -2π gets 2π added, and an endAngle above 2π gets 2π subtracted. Because the normalisation runs second, it can undo the ordering fix. Take an end angle just over 2π with a start angle just below it. The ordering check passes untouched, then the end is wrapped down and sits below the start. The arc is then built with start after end, which gives the wrong sweep.

The fix is to do the ordering check last, after both angles are normalised, so the invariant that start is below end holds on the values the arc actually uses. Equal angles should still turn into a full 2π sweep. A test should cover an end angle above 2π, a start angle below -2π, and equal angles, checking the resulting sweep. It should also cover cases where the final shift pushes start below -2π, since those probably need a look downstream.